The test for closing the gap in booking numbers after a delete does not really check that bookings of another fiscal year are left alone. Its foreign booking points to a period that does not exist and is created before the test's own bookings, so the test can pass without the year boundary being respected. It should use a real, later booking in a different fiscal year.

BuchungLöschenNummernAufrücken currently inserts a buchung with BuchungID 100, PeriodeID 99 and Nummer 7 before any of the three standard bookings are posted. No buchungsperiode row with PeriodeID 99 exists. If the renumbering after a delete works out the fiscal year through the period, as it probably does via a join on buchungsperiode and JahrID, that row drops out simply because it has no period. The final assertion that Nummer stays 7 then proves nothing about year scoping. The row is also older than the test's bookings and has a fixed ID of 100 that could overlap the range the later postings are given.

I will insert the foreign row only after the three bookings are posted. First I add a real buchungsperiode 99 with JahrID 2, Jahr 2025, Monat 1, Quartal 1 and eStatus 0, then the buchung with BuchungID 1000 in that period. It is now a genuinely later booking that only the year boundary protects. A high ID keeps it clear of the generated IDs. The assertion moves to BuchungID 1000 and still expects Nummer 7 after the year's last booking, dritte, is deleted. I still need to check which JahrID the Einrichten setup uses, so that 2 really is a different year.